A few local variables in the job model have names that hide what they hold, which makes the stream-building and logging code harder to follow than it needs to be. In the loop that builds a job from restriction lists, the per-list stream collection is called `steps`, though it holds streams, not steps. In the disconnect summary, the flag that tracks whether any item has been listed is called `firstT`. These should get descriptive names so readers can follow the logic without decoding them. Behaviour must stay exactly the same, including the log text.

The job setup loop walks each restriction list. In ManySeparated mode, for a list that has items, it creates a `JobStep`, adds it to `_steps`, and keeps that step's `StreamCollection` in a local named `steps`. The item loop then looks up the stream with `(steps ?? mStreams).FindStream(streamNum)`, and it adds any new stream to `steps` when that is non-null. The name suggests a collection of `JobStep` objects, which is wrong. The value is a `JobStreamCollection` that belongs to a single step. Calling it `stepStreams` says what it really is and fits the comment above it, which I will update to match.

In the summary code, `firstT` starts false. It flips to true the first time an item with `AttemptCount > 0` and a `JobResult.Success` result is met, and at that moment the "Отключено:" heading is written. Later it decides whether the total line "Всего отключено …" is written. So it really means "any item listed", and `anyListed` reads correctly in both places. The comment above it already describes it that way. I considered moving the heading out of the loop, or counting the items first, but that would change structure for no gain. A rename keeps the control flow the same.

The same kind of cleanup fits elsewhere. In the `RestrItemConf` constructor, the local `simax` holds `AppSettings.StreamNumMax`, so I will rename it to `streamNumMax`. The range check still replaces any value outside 1..StreamNumMax with 1. Every renamed variable is a local, so nothing outside these methods can break. I still need to check that no other use of the old names is left within each method's scope. There is no new behaviour to test. The existing expectations should still hold: in ManySeparated mode each non-empty list gets its own streams, and the summary prints the heading and total only when at least one success was listed.